After a player uses a rewarded ad to continue a round, the next rewarded ad should actually be loaded, so the continue offer works again later. The round test only checks a readiness flag, which can pass even when no new ad was requested.

The continue test plays into a game over and presses continueButton. It then waits AppLovin.AdSeconds plus 0.1 seconds and checks several things: the game resumes, continueOffer is hidden, barriers near the ball are cleared, and AppLovin.IsIncentInterstitialReady() returns true. That last check is weak. It answers "is an ad available", not "was a fresh rewarded ad loaded after this one was shown". The fake ad backend probably reports ready whether or not a reload happened, so the test would not catch a missing reload.

I'd rather observe the SDK's own load callback. I'll wrap the wait in Printed and assert that the captured output contains "[AppLovin] event LOADEDREWARDED". This pins the event to the window in which the ad plays and closes. It does mean the reload must happen within that wait. The resume, offer, barrier and score assertions stay as they are.